The distance challenge screen no longer builds against the current shared protocol definitions. The request and response message types are no longer reachable through the old c2ss and ss2c namespace imports. The competition type, activity type and activity event members it refers to have been renamed, so the old names no longer resolve. The screen needs to compile again and keep its behaviour: it loads the distance challenge list, requests rankings, reacts when the distance activity opens or closes, counts plays locally, and checks whether the race is open. Other race screens are being brought in line too.

This screen imports zenvodor.protocol.c2ss and zenvodor.protocol.ss2c as namespaces. Through them it uses message types such as ReqChallengeRangList and RepActivityStatusUpdate without qualification. It keys everything on CompetitionType.CT_DISTANCE_CHALLENGE, ActivityType.AT_CHALLENGE_DISTANCE and ActivityEvent.AE_MARATHON_CHALLENGE_START and AE_MARATHON_CHALLENGE_STOP. Those names appear in five places: loading the competition list, building the ranking request, the activity status handler, the local play-count update, and IsRaceOpen. In the current protocol c2ss and ss2c are probably containing types rather than namespaces, and the enum members have new names. So none of these references resolve any more.

The fix is mechanical. I switch both imports to using static so the nested message types stay reachable by their short names, and I leave every usage site untouched. Then I map each enum member to its counterpart: CT_DISTANCE_CHALLENGE becomes eDISTANCE_COMPETITION, AT_CHALLENGE_DISTANCE becomes ACTIVITY_TYPE_DISTANCE, and START and STOP become ACTIVITY_EVENT_TYPE_OPEN and ACTIVITY_EVENT_TYPE_CLOSE. I could fully qualify each message type instead, the way the gold race item still writes zenvodor.protocol.c2ss.ReqCalcResultAtOnce. But using static keeps the body readable and matches what the drift and car-owner screens use. I could also ask for alias members in the protocol enums so nothing here changes. That would leave two vocabularies for the same values, so I update the call sites to the new names instead.

The risk is semantic, not syntactic. The status handler compares values that come from the server, and some code elsewhere casts CompetitionType to uint for dictionary keys and IsRaceOpen checks. So the new members need to carry the same numeric values the server sends, or at least the values it now sends. I still need to check that eDISTANCE_COMPETITION and ACTIVITY_TYPE_DISTANCE are the correct counterparts and not just similar-looking names. ACTIVITY_EVENT_TYPE_OPEN and CLOSE also need to mean what START and STOP meant. The ranking request is reused when elem is already set, and only a fresh request gets the competition type assigned, so that path depends on the same mapping. I leave the polling logic itself alone in this pass.

The same renames have to happen in every consumer of these enums and message types. That includes the drift screen (eDRIFT_COMPETITION, ACTIVITY_TYPE_DRIFT), the gold race item (eGOLD_COMPETITION, plus a diamond-race check that becomes eONLINE_COMPETITION), and the car-owner screen (eCAR_MASTER_COMPETITION, also with using static GameEvent). Any other file still importing the protocol namespaces directly will need the same treatment before the project builds.

A test should pin down a few things. A distance activity status update with the open event refreshes the list and starts requesting challenge info. The close event stops those requests. The same events for the drift activity type are ignored by this screen. IsRaceOpen queries the distance activity type. A completed play increments the count under the distance competition type, so the remaining plays shown afterwards are right.